In SnowContacts, the count returned by the downward support raycast sits in a variable named `sourceCount`. That name suggests a count of snow sources, not raycast hits, which confuses anyone reading the support-finding loop. The name should say what the number is, without changing behavior.

The support check starts 2.5 cm above the bottom point and casts downward with Physics.RaycastNonAlloc over a reach of 0.14. It ignores triggers and fills the shared `hits` buffer. The call returns how many entries in `hits` are valid, and the loop walks exactly that many to pick the best collider. The variable holding that number is called `sourceCount`. Elsewhere in the project, "sources" refers to snow source data (CollisionSnowSurface passes `sources` into MakeTriangle), so the name here wrongly suggests a count of snow sources. I'm renaming it to `hitCount` to match `hits` and the `hit` local in the loop.

This is a pure rename. The loop bound stays `i < hitCount`, and the ray arguments and buffer are untouched. I'm making similar naming cleanups in other files at the same time. No test needs to pin anything new beyond confirming that the support distance comes out the same as before. The name is local, so nothing outside this method has to change.